Liquid detection and light propagation behave wrongly wherever an entity or light passes through air. Air cells seem to be treated as real blocks and read from the block set. Air should never count as liquid and should let all light through, so movement and lighting come out right.

Today `IsAnyLiquid` indexes `_blockSet[blockData.Id].Material` directly for every non-stub cell, and `GetBlockLightOpacity` returns `_blockSet[blockData.Id].LightOpacity` for every non-stub cell. Neither guards against an empty cell. My guess is that air's id has no proper entry in the block set, or that its entry holds meaningless values, so air can report a bogus opacity or a wrong material, or the lookup can fail outright.

For liquids I'll route through the id-based `GetBlockMaterial` helper instead of indexing the set by hand. That keeps one place deciding what material a block id maps to, and I still need to confirm that it treats air sensibly. For opacity, the right answer for air is clear: it should let all light through, so I return 0 when `blockData.IsEmpty`. Stubs still return `MaxLight`, and stub is checked before empty. A test should check that air reports opacity 0, that stubs still report `MaxLight`, and that an AABB made only of air gives `IsAnyLiquid` false.